Video playback analytics are not attributed to the signed-in user. When a video plays, the opens, watch-time and detail records are looked up and created under a user id read from a settings key that sign-in never writes. Records probably end up with user id 0 or another wrong value. Other screens and services read the same user id under yet other key names. Analytics, exam marks and watermark lookups should all use the id of the user who is actually signed in, so that per-user data and syncing are correct.

In PlayVideoPageModel, every user id lookup calls `_settingsService.GetItem("Id")` and passes the result through `Convert.ToInt32`. It does this for `GetAnalytics21ById`, `GetAnalyticsDetailsById`, the `UserId` of a new details row, and the `UserId` of the new analytics row. Sign-in in AuthenticationManager stores the id under "userId". Nothing I can find writes "Id", so the read probably returns null, which converts to 0. Lookups then miss existing rows, and new rows are saved as user 0. The same drift runs through the codebase. ShowMCQExamPageModel and the content service read "USER_ID". ValidationService reads "DeviceUuid" and treats that value as the user id. The watermark code reads "DISPLAY_NAME" and "PHONE_NUMBER", while sign-in and sign-out use "displayName".

I could make only this page read "userId", but that fixes one reader and leaves the rest broken. Instead I'll settle on one key, "UserId". AuthenticationManager writes it in both store paths and removes it in SignOut. Every reader, including all four sites on this page, reads that key. Each call site keeps its own read rather than sharing a cached value, so it stays close to what the code does now.

There is an edge case. A user already signed in before the update has only "userId" stored, so reads return null and become 0 until they sign in again. I need to decide whether to migrate the old key. Non-numeric values still throw in `Convert.ToInt32`. A test should sign in, play a video, and check that the analytics and details rows carry the signed-in user's id. It should also check that SignOut clears "UserId".